The viewer tests build their own in-memory report by hand, with three synthetic features, PSMs, a quan result, a decoy, an alignment and link cells that copy how the quantifier writes its editor columns. That fake report can drift from what the quantifier really stores, so the tests may pass while the real viewers break. The decoy XIC, alignment chart and value-binding tests should run against the example run's real output and take their expectations from the stored data, not from hard-coded numbers. The class summary should describe what is actually tested.

Right now `ViewerTests` has two sources of data. Most tests open viewers on `_example`, the result of the example host's run, which the `ViewerExampleRun` fixture supplies. Three tests instead call `Store()`. That helper fills a `MemoryEntityDataService` with a "ApQuantAreaBoxNames" key, an optional storage-version key, three Gaussian `aQFeature`s, their PSMs, an `aQQuanResult` connected to them, one `aQDecoyFeature`, an `AqAlignment` whose HtmlString comes from `PlotTools.PlotToStringChart`, and link cells written by `Links<T>` using the editor GUIDs that `AqQuantifierNode.AddButtons` is supposed to use. The decoy test then checks hard-coded strip-line offsets (31.23, 31.2). The alignment test checks the titles "A_run"/"B_run" and 20 points per series.

The problem is that this store is a second, hand-kept copy of what the quantifier writes: the GUIDs, the version key, the compression fields, the alignment payload. If the quantifier changes any of them, these tests keep passing on the copy. The example run produces the real thing. The scoring-path tests no longer inject an MS1 background to get decoys, which probably means the example run now yields decoy features on its own. So I can drop `Store`, `Links<T>` and the `Wf` constant entirely, and stop guessing at values.

For the decoy test I take the last `aQDecoyFeature` from `_example` and open "show-decoy" on its Id. I check that the single series has as many points as `XicCompressor.DecompressTime` gives for its stored times. The strip lines should be the decoy's own PSM times followed by its `PeakApex`, in that order. To compute the PSM times I reshape `PsmTimes` so the core takes the peptide ids, workflow id and spectrum file id directly. The existing `aQFeatureBase` overload then just forwards to it, and the decoy test calls the core form with the decoy's fields. The filter on `SpectrumFileId` matters because a peptide's PSMs can come from other raw files, and only those in the decoy's own file should draw lines. `Read` can return null for an id, and the existing null check covers that.

For the alignment test I read the first `AqAlignment`. I deserialize its HtmlString with Newtonsoft into `ChartModel`, the model the viewer itself renders. Titles and per-series point counts come from that model. I also compare the LinePoints series' X/Y pairs to the model's, so the fitted line is checked point by point and not only by count. The colour check on the PNG stays.

`ValueBindingModes` checks the version-key path against `_example` and its report GUID. That pins down that the quantifier really stores the key, which the fake store only assumed. I add a second cell, `guid + "|x"`, to show the key decides even when the cell is malformed. For the legacy path I no longer need a full store without the key. A bare `MemoryEntityDataService` with `KeyValueEntity` registered is enough, because the cell's form should decide once no key is present. I still need to check that the rest of that test's legacy assertions don't read features or other entities from it. If they do, the bare store will need more registered.

The class summary changes to say the viewers run on the example result and the test covers XicViewerHelper's binding modes. The `ReadAll().Last()`/`First()` picks rely on the example run producing at least one decoy and one alignment. If it ever doesn't, these tests fail at the read, which is the signal I want.